Playlists are not kept across restarts. A user can create playlists and fill them with songs, but when the player exits and starts again, every playlist is gone and nothing is selected. Only the analyzed songs and their playable objects come back from the saved library. Playlists should survive an exit and a new start. Each one should keep its name and its songs in order, and the playlist that was selected at exit should be selected again. Playlists that were deleted or renamed should not come back, and songs no longer in the library should simply drop out of the playlists that named them.

LoadLibrary currently walks the saved resource list twice. It first restores each analysis, then each playable object with its analysis, and stops there. Nothing ever writes playlists out. The manager's PlayLists live only in memory, so a restart starts with none. The playlist class now has SaveToFile and LoadFromFile, which write the name and each song's .mpo path as text and read them back against a library list. What I need is the utility side: a save step called at exit, and a restore pass in LoadLibrary.

For saving, I write one file per playlist into AnalyzedMusicSaveFolder, named by GetMD5String of the list name with an .mpl extension, and register each as a PlayList resource. Keeping a separate record of which files exist would be one alternative, but it is simpler to delete every previously listed PlayList file and drop its entry, then write the current set. That way a deleted or renamed playlist leaves nothing behind. The selected playlist's name goes into setting.CurrentPlayListName, or an empty string when none is selected. Program.Main has to call SavePlayLists before SaveApplicationSetting and SaveDataPaths, so the name and the resource entries are actually persisted.

Restoring has to come after the playable objects are added, because LoadFromFile matches songs by SavedFileName in manager.PlayableObjectList and skips any it cannot find. I skip missing files and null results, meaning a wrong header. A playlist whose name matches becomes CurrentPlayList. Two playlists with the same name would hash to the same file, which still needs a look. Tests should save, simulate a restart with a fresh manager, and check the names, the song order and the selection. They should also check that a deleted song's files are gone and that it no longer appears after the restart.